When the action list or the file info list has nothing selected, for example after a selection is cleared or the list is refreshed, the selection handling throws instead of just skipping the edit fields. Selecting nothing should be harmless, and the app should keep running.

Both branches of the selection handler, "action_list" and "fileinfo_list", guard filling the edit fields with a check that SelectedItems[0] is not null. That check indexes the collection before it knows anything is in it. When the selection becomes empty, which is probably what happens when the list is cleared or an item is deselected, reading index 0 throws an out-of-range exception. The code never gets to compare with null, so the guard can't do its job. The fix is to test SelectedItems.Count > 0 first, and only then cast SelectedItems[0] to ActionListInfo or FileListInfo.

I could key off SelectedIndex, which is already read into selectIndex. But checking the count states the intent directly, and it matches the later read of SelectedItems[0]. When nothing is selected, selectIndex and _listType are still set and the text boxes keep their old values. That part stays the same. A test should empty each list's selection and check that no exception is thrown, and also select an item and check that textbox_action_name is filled from it.